The protobuf-style serialization code reports problems through two different logging entry points. The reader, schema and class-description code use one, and the writer uses another. Messages from one save/load round trip can therefore end up in different places, and errors are easy to miss. Everything in this area should log through one shared logger, with the message text unchanged. The reader's byte buffer, its header-check step and the property descriptor's live member binding also have opaque names that make the code hard to follow. They should get readable names, with no change in behaviour.

Today the reader writes every diagnostic through GALROLIA3.T_EF48DC26, using ErrorMsg and Msg. That includes file and byte deserialization failures, the "not a protobuflike file" header failure, unknown class ids, and types it cannot deserialize. The schema and class-description code use the same entry point, including BailMsg and WarningMsg. The writer goes through Logging.Log instead. Deserialize stores the input in reader._1727BB47B and calls _190B5495B to check the header constants before testing isValid. Each property descriptor holds its live member binding in _129339D8B. The reader calls m_type, m_pi and SetValue on that binding.

I want all of these call sites moved onto CoreUtils.Logger so a load or save reports through a single path. It still needs a check that CoreUtils.Logger offers every method used here: ErrorMsg, Msg, WarningMsg and BailMsg. While I am touching the reader, I will give the buffer, the header check and the binding the names m_data, Init and m_accessor. Otherwise the next person has to work out what _129339D8B means every time a property is read.

I am keeping this a straight substitution. One alternative is to keep both old loggers and forward them into the new one. That would leave three names for the same thing, and new code would keep picking the wrong one. Control flow stays exactly as it is. Unknown or unbound properties still call SkipProperty and log the class name only when skipping fails. Reference properties still go through ReadPointer using the binding's m_pi. A bad header still sets m_failed and returns null. Message strings stay identical so existing log searches keep working, including the "Blat" message emitted when size is 744 and count is 15.

The rename of the binding is the risky part, because several places touch it. The schema refreshes it on every property, even ones loaded from disk, by assigning the member. The class description binds it from a PropertyInfo or FieldInfo and warns when an entry is "present in data but not in code". The reader null-checks it before reading. Every one of these has to move to m_accessor together, or unbound properties will stop being skipped correctly. The buffer field and header method need the same care: anything else that reads _1727BB47B or calls _190B5495B, probably the lower-level ProtoReader helpers, has to follow.

The other files change with this one. The schema loader, the class-description type and the ProtoReader helper (SkipProperty, the wiretype readers, the file and byte creation methods) all switch loggers. The writer switches from Logging.Log and also calls T_9AEF028C.IsDictionary and IsList as static helpers, matching how the reader already calls T_9AEF028C.IsDictionary. The writer's walk up to inherited class descriptions must use whatever member name the descriptor class actually exposes for its parent link. I will check that it compiles against the descriptor as it stands.

A test should round-trip an object graph with inherited properties, a dictionary, a list and a reference property, and get the same values back. It should also pin down the failure paths through the shared logger. Bytes with a bad header return null with the "not a protobuflike file" error. Data carrying an unknown property id still loads, with that property skipped. A loaded schema property with no matching member logs the warning and leaves m_accessor null, while matched properties end up bound.